When I enter a code that already exists in the editor and press Save & Close, the editor shows the refusal message but then closes anyway. I lose what I typed and can't fix the code. After a refused save, the editor should stay open so I can correct the code and save again.

In uiButtonSaveClose_Click, `saved` starts as true. The comment says this is on purpose: when CloseAfterSave is set, the finally block still closes the window after a caught database error. A refused duplicate probably ends up on that error path, so the form closes even though nothing was saved. uiButtonEmptyItem_Click has the same true default. EmptyAndSave is worse: it calls DataManager.SaveEmpty before ItemsSaving fires and before the empty-code check, so a false return still leaves a written record. I'll start `saved` as false in both handlers, so Close runs only when the save really returns true. I'll also move SaveEmpty to after the key check. I prefer this to special-casing duplicates in the catch, because any failed save should leave the editor open.

The test should enter a duplicate code "A" with a description, accept the message box, and check that the form is still visible after Save & Close. It then changes the code to "E" and saves again. It should pin down that ShowDialogWindow returns Yes and that record E holds the description.